When a map package has no data on the server, the downloader drops it silently: no completion notification is raised, so whatever waits on that package never hears about it. It should be reported once as failed and then never retried. When a download fails because the disk is full, the package is reported twice and ends up labelled as an ordinary failure. It should be reported once, clearly as a disk-full failure, so the caller can tell the two apart. Download bookkeeping must stay consistent so progress tracking does not stall.

Today, when the package timestamp parses to before year 1000, the code sets `DownloadStatus` to `NoAction`, sets `FailedCount` to `int.MaxValue`, and returns without invoking `MapPkgDownloadedCallBack`. Any listener counting finished packages therefore never sees this one. In the catch block, a disk-full error invokes the callback once. Then every error, disk-full or not, sets `DownloadedFrom.Failed` and invokes it again before rethrowing. A disk-full package is reported twice, and the last thing listeners see is `Failed`.

For the no-data case I want to mark it `DownloadedFrom.Failed` and invoke the callback once. The catch is that the handler probably does `FailedCount++` and requeues while the count is below 3. Starting from `int.MaxValue`, that increment would overflow to a negative number and the package would be retried forever. Starting from `int.MaxValue - 1`, it lands exactly on `int.MaxValue`, which never passes the retry check. That handler also needs to clear the package from its in-progress set before requeuing.

In the catch, disk-full should set `DownloadedFrom.DiskFull` and notify once. I am dropping the unconditional `Failed` callback and just rethrowing. Whoever catches the rethrow probably reports ordinary failures, but that still needs a look. I also set `tSuccess = true` in the network-success path, right after the callback, so the later success checks reflect it.

Tests should pin down three things:
- a no-data package fires exactly one callback with `Failed` and is never requeued;
- a disk-full error fires exactly one callback with `DiskFull`;
- a successful download leaves `tSuccess` set.